In the values panel, clicking a value's cell puts it straight into edit mode. If I then set the value through the right-click Value form, the server gets the new value. But once editing ends, for example when I click another node, the old value is sent back and overwrites it. A value set through the form should stay.

Today both value-setting paths write the new value straight into the row's Value cell with row.Cells[...].Value = ... . One path is around the try block near the top; the other is the loop over GetSelectedRows using SVF.Value. A value cell enters edit mode as soon as it is clicked, so the grid's editing control may still hold the formatted old value. When editing ends, the grid commits the editor's value into the cell. That fires the normal change handling, which probably pushes the stale value back to the node.

My fix is a small helper that runs after each write. When IsCurrentCellInEditMode is true, the written cell is the CurrentCell, and EditingControl is an IDataGridViewEditingControl, it sets EditingControlFormattedValue to the cell's new value. I prefer this to cancelling or ending the edit, because the user's edit session stays intact. It also works for cells that are not being edited, since the helper simply does nothing for them. The test should click the RemoteSupportActivated cell, assert that it is in edit mode, set true through the SetValueForm, and wait for the server. It should then call EndEdit and assert that the server still holds true.